The WiringTracker class keeps its background receive thread in a field called `fred`, a name that says nothing about what the thread does. That makes Run, Stop and the receive loop's cleanup harder to read and maintain. The field should be named for its purpose. Behaviour must stay exactly as it is.

Run sets isRunning, creates the thread from ReceiveDataThread, stores it in `fred` and starts it. Stop aborts `fred` if it exists and is alive. The finally block in the receive loop clears isRunning, closes the socket, then aborts `fred` if it is alive. Since that block runs on the thread itself, the abort ends the current thread, which is why the socket is closed first. The only problem is the name. I am renaming the field to `receiveThread` to match ReceiveDataThread, and updating every use along with the comment in the finally block that mentions `fred` by name. I am leaving the logic alone, including the ordering the comments explain, so this stays a pure rename.

The field is private, so nothing outside the class should break. A quick search for any leftover `fred` is still worth it, including in other files, in case reflection or serialization refers to it. A test needs little: Run should still start a live thread, and Stop should still abort it and close the socket, with or without a prior Run.